The execution context property that cmdlets use to reach the ClApi interface is misspelled "ExcecutionContext" in this file and across the cmdlet code. The spelling should be corrected to "ExecutionContext" everywhere, so the code reads cleanly, is easy to search for, and uses one consistent name.

In this file, the cmdlet that adds monitoring targets calls AddMonitoringTargetEx through ExcecutionContext.ClApiInterface. A second method builds a case-insensitive dictionary of existing TargetDataContract instances, also through ExcecutionContext.ClApiInterface. The misspelling is not local to this file. It is the name of a member that probably lives on a shared cmdlet base class. Another file also has a PipelineExcecutionContext type and an excecutionContext parameter on Collector.ResolveDependencies. So I rename the member where it is declared and update every use together, and I rename the type and the parameter in the same pass. I am not adding a correctly spelled alias, because that would leave two names for one thing.

Only the identifier changes. The invoker call, its arguments, and the dictionary's case-insensitive comparer stay as they are. The build will catch any reference I miss. I still need to grep for leftover "Excecution" in the remaining files, including any XML docs or strings. No new test is needed; the existing cmdlet tests passing unchanged is the check.